The loop that applies each NHibernate configuration provider uses confusing names. The loop variable is called defaultHibernateMap even though it holds any configuration provider, and the directory is just "d". Rename these so the code says what it does, with no change in behaviour.

The code resolves every INHibernateConfigurationProvider from the component context. For each one it takes the directory of the assembly that defines the provider's type and opens a DirectoryScope on it. Inside that scope it calls Configure(cfg). The loop variable is named defaultHibernateMap, which suggests a single default mapping rather than any provider. The directory is held in a one-letter variable, d. Anyone reading the loop has to work out what these hold.

I'm only renaming them: configurationProvider for the loop variable, and configurationDir for the assembly directory. The order of resolution, the use of DirectoryScope and the Configure call stay exactly as they are, so the behaviour does not change. Both names are local to the loop, so nothing else in the project needs to change. A test would only need to confirm that existing configuration still builds as before.